Several parts of the INAIL certificate form lose or reject valid data. A worker who lives abroad cannot get past page 1, because it still demands an Italian CAP and ISTAT code. Picking a new residence town keeps the old CAP instead of asking for a new one. An event abroad saved to file loses its country and town when loaded back. Loading also drops the birth town name and the town of origin on page 2. The event and abandonment times should refuse 24:00. All of this should work, and tests should cover it.

On page 1, Save validates residence by requiring a non-empty CAP and a non-empty ISTAT code in every case. A comment there already admits that for a foreign residence SetCertificato shows "000000" but Save never writes a code into the model. So a residence abroad can never pass. I'll make both checks apply only when the residence nation is "ITALIA". Picking a town from the search dialog writes its ISTAT code but leaves the previous CAP in the model. I'm clearing the CAP there for the domicile, and probably the same is needed in the residence handler, so that a stale CAP from another town is not accepted silently. cmbVigNazione_SelectedIndexChanged should also do nothing when the typed text matches no nation and SelectedValue is null.

Loading is the larger problem, and it has one root cause. SetCertificato sets controls whose change handlers write back into the certificate. On page 3, checking radioButtonItalia or radioButtonEstero clears the event's nation, ISTAT code and town. So when a file with an event abroad is loaded, the values that are read afterwards are already gone. The same pattern appears when page 1 assigns cmbVigNazione.SelectedValue, which wipes the stored birth town name. It appears again on page 2, where checking chkStrainiero clears DatiCertificato.CodiceIstat before the code is looked up. Another approach would be to suppress the handlers during load with a flag. I prefer to capture the values before touching the control and put them back right after, because that keeps each fix local and leaves the handlers' normal behaviour unchanged for user edits. On page 3 an event abroad also needs its foreign town shown from ComuneEstero when no NomeComune is stored. Its validation should demand an ISTAT code only when the nation is Italy.

On page 2 there is an asymmetry. The branch that handles the special, fixed code never sets the checkbox. If the box was left checked, its state does not match what was loaded. I'll uncheck it explicitly in that branch. For the other branch I'll preserve the code around the check.

For the times, page 3 parses the typed hour. One length comparison in the branch that splits off hours and minutes looks off by one, since it uses >= where > seems meant. I suspect this is how 24:00 or 2400 gets past the range check, but I still need to confirm it against both validators. The messages differ: "Ora non valida: 00:00 - 23:59" for the event and "Ora non valida (00:00 - 23:59)" for abandonment.

There are edge cases to watch. An unknown country code in the combo is only logged, and the restored values must still be written back after that catch. Nazione.Equals on a null nation would throw, so I need to check that the earlier nation checks run first and guarantee it is set. On page 2, unchecking the box sets a fixed town, and loading must replace it with the file's code.

The tests should pin each behaviour. Searching "milano" for residence and pressing Avanti must ask for the CAP. Switching to a foreign residence (Z110, PARIGI) must then reach page 2. 24:00 and 2400 must each produce their message. An event abroad, saved with btnBinDoc_Click and reloaded into a fresh form, must keep Z110 in the certificate and the combo, and PARIGI in the town box. The existing round-trip test should also assert the birth town "ROMA" and, with chkStrainiero unchecked first, CodiceIstat "058091".